Pressing a raw key such as R or Escape currently means adding it to Input.keysUp and then advancing a frame by hand. This appears in the command loop and again in the tests. I want a single way to press a key that is as simple as pressing a named button, so callers cannot forget the frame step.

Today Program.Press(string) covers named buttons: it adds the button to Input.buttonsUp and calls Application.Frame(). Keys have no equivalent. The "r" and "esc" commands each write out Input.keysUp.Add followed by Application.Frame(), and the GameTests restart test repeats that pair twice. The duplication is small, but the frame call is easy to leave out. A key press with no frame afterwards simply never registers.

I'll add a Press(KeyCode) overload beside the string version, with the same shape: add the key to keysUp, then step one frame. An overload keeps call sites reading naturally as Press(KeyCode.R). A separate name would break the parallel with Press(string), and a generic helper would add complexity for no gain.

Behaviour must stay identical, with exactly one frame per press. In the test, the extra Application.Frame() after the R press has to stay, because the ghost check relies on that second frame. The test should still pin down that R respawns the ghost and person, and that Escape stops the application.